Several tests advance the game frame by frame until a condition holds, and each spells out the same `Display.Wait` loop around `session.Frames(1)`. The session should offer this directly, so the tests read as one short assertion and stay consistent. Session teardown also duplicates the key-release logic.

Right now `RuleTests` and `JobTests` each open-code a lambda for `Display.Wait` that runs `session.Frames(1)` and then checks something, such as `player.isHidden` or `enemy.moveDirection.X < 0`. That is four copies of the same loop. I'll put it on `Session` as `FramesUntil(Func<bool>)`. The order has to stay the same: run a frame first, then evaluate the condition. It returns `Display.Wait`'s bool, so callers keep their `Assert.True` and inherit the same time limit. In the rule test the elapsed time, measured with a stopwatch, should remain the same since the loop is identical.

In `Dispose` the current code calls `Display.KeyUp` on every held key and then pumps until `InputManager` reports each key is no longer pressed. `Release` probably does the same thing for a set of keys, so I'll call `Release(keys)` there instead. I still need to check that `Release` accepts the `keys` collection and waits the same way before `CloseGame` runs. If it doesn't, keys could leak into the next session's input. The existing tests should keep passing unchanged.